Signal channel terminal actions that take a parameter (set channel, and set channel and send) fail when the value arrives as a 64-bit integer, even though Int64 parameters are accepted. The channel should be set, and the send should happen, the same way whether the number comes in as Int32 or Int64. Scripts and mods that pass long values should work rather than throw.

The handlers read the integer from terminalActionParameter.Value, which is an object, and cast it with (int). For a boxed Int32 that unboxes fine. For a boxed Int64 the unboxing cast throws InvalidCastException, because unboxing must match the exact boxed type. The set-channel handler explicitly admits TypeCode.Int64 in its guard, so a valid parameter crashes the action. The set-and-send path does the same cast both when calling ChannelSetter on the server and when passing the value to MyMultiplayer.RaiseEvent for OnSetAndSendServer on a client.

I'll replace each cast with Convert.ToInt32, which handles any boxed numeric type. I could branch on TypeCode and unbox to int or long separately, but that's more code for the same result, and the guard already limits which types get through. One edge case: an Int64 outside the int range now throws OverflowException from Convert.ToInt32 instead of the cast exception, so huge values still fail. I'll leave clamping out of this fix. The light color action in the lighting component unboxes r, g and b the same way and needs the same fix. Other handlers that read TerminalActionParameter.Value with an (int) cast probably need a look too. Tests should run both actions with Int32 and Int64 parameters and check that the channel ends up the same, on both the server path and the client RaiseEvent path.